In the thermostat wake-up settings, choosing the one-hour interval does not give one hour. The choice is not recognised and the device is configured to wake every minute. Picking "1h" should set a 60-minute wake-up interval, as the label says.

In thermostatWakeUp_Click, the text of wakeupIntervalThermostatComboBox.SelectedItem runs through a chain of exact string comparisons. Each match sets wakeupInterval, for example 30 or 60 minutes, and any text that matches nothing falls back to 1 minute. The one-hour branch compares against "1 h", with a space. The doc comment already says an entry falls through to the fallback, so the item in the list probably reads "1h". That branch never fires, and one hour silently becomes one minute. I still need to check the combo's item list to confirm its exact text.

I'll change the literal to "1h" so it matches the item, rather than renaming the item. Other code may depend on the item text. Switching to SelectedIndex would tie the mapping to item order, which breaks quietly if the list is reordered. Because the comparison is exact, case and spacing must match. I'll also drop the stale "including the first entry" remark from the comment.

A test should select each entry and check its minutes. "1h" must give 60, and unlisted text must still give 1.